The brush converter for bool values, and several related converters, are cluttered with explicit casts that the compiler would insert on its own, such as byte casts on literal colour channels. This makes them harder to read. They should be tidied up with no change in behaviour.

In BoolToBrushConverter.Convert, value is cast to bool. True gives a brush of Color.FromArgb(byte.MaxValue, 24, 68, 247). False, or any exception from the cast, gives black. Each channel literal carries a (byte) cast. Those casts add nothing: Color.FromArgb takes byte parameters, and C# converts a constant int literal that fits in the byte range implicitly. So 24, 68, 247 and 0 compile to the same calls. byte.MaxValue is already a byte. The blue colour, the black fallback, and the catch that handles null or non-bool input all stay exactly as they are.

I am doing the same cleanup in the sibling converters, dropping redundant (double) and (int) casts where the assignment target or operand already widens implicitly. I need to keep an eye on value-changing casts. The (sbyte) reinterpretation in the hex converters must stay, because it is what turns 0xFF into -1. A test should check that true maps to the 24/68/247 blue, and that false, null, and a non-bool value all map to black.